When the scene is torn down, the client's connection to the game server stays open. If it is closed on purpose, the work still in flight (connecting, sending, receiving) fails and writes red errors to the Unity console: "connect to … failed", "send failed", "connection lost". This looks like a real fault when it is only a normal shutdown. Leaving the scene should close the connection, and a deliberate close should end quietly. Errors from genuine failures while the connection is in use must still be logged.

NetClient wraps a ClientWebSocket. Close() calls mSocket.Abort() and nothing else. Abort makes any pending ConnectAsync, send or receive throw, and each of those paths catches the exception and calls Debug.LogError. The connect continuation does it when t.IsFaulted, SendAsync does it in its catch, and the receive loop logs "connection lost". Any intentional close therefore produces one or more error lines. That will happen on every scene exit once GameStart.OnDestroy calls NetworkHandler.Close(). NetworkHandler's Close probably just forwards to NetClient.Close, but that still needs a look.

I'll record a flag before aborting and send the three error sites through a single helper that stays silent once the flag is set. The flag is written on the main thread and read from continuations on pool threads, so I'm making it volatile. It has to be set before Abort so that exceptions raised by the abort already see it. I could check the socket's State or look for specific exception types instead, but an aborted socket looks the same as one the server dropped, so only an explicit flag tells them apart. The behaviour to pin down: closing while a connect, send or receive is pending logs nothing, and a server-side disconnect with no Close call still logs "connection lost". Calling Close twice should remain harmless.